MfpJobLogHelper.Instance appears never to be given a value, so anything that reaches for the shared helper probably gets null and fails before job logging happens. The singleton should be ready the first time it is read, so callers can log jobs through it. The unused configuration import should be cleaned up too.

Right now MfpJobLogHelper exposes a static Instance property with a private setter and no initializer. From the lines I have, it is only ever null. I still need to search for any assignment inside the class. If there is none, every caller that goes through Instance, for example to subscribe to the _JobLogged event helper or to log a job, probably gets a NullReferenceException. The simplest fix is an auto-property initializer that creates the helper once during static initialization. I prefer that to lazy creation in a getter, since the class has no expensive setup that would justify deferring it. I keep the private setter so only the class itself can swap the instance.

One edge case is ordering. The instance is built before _traceLog, because static initializers run in textual order. So the constructor must not touch TraceLog, or I should move _traceLog above Instance. I'll check the constructor. A test should assert that Instance is non-null and returns the same object on repeated reads. Separately, the IXVEVO.Common.System.Configuration import looks unused and can go.